Our UI scripts wrap camera and collider results in explicit (Vector2) casts that do nothing, since the target is already a Vector2. This clutters the drag and layout code and invites copy-paste noise. I want the casts gone everywhere, with unchanged behaviour.

In Trigger, both the per-frame drag code and onPress wrap Camera.main.ScreenToWorldPoint(Input.mousePosition) in a (Vector2) cast before storing it in worldPos and mStartPos. ScreenToWorldPoint returns a Vector3, and Unity already converts Vector3 to Vector2 implicitly by dropping z. worldPos is declared Vector2, and mStartPos is probably a Vector2 field too (worth checking). So the casts only add noise. The drag angle uses only worldPos.x - mStartPos.x, which is the same with or without them.

I'll drop the casts rather than keep them as documentation. The declared types already state the intent, and the same pattern appears in UISlider, TutorialScreen, TurnOfScreen and both selection controllers, so I'll clean those up together.

TurnOfScreen needs more care. Without the casts, the subtraction happens on Vector3s and is converted afterwards. Its x and y match the per-operand version, so cameraSize is unchanged.

A test should check that dragging the trigger by a fixed amount gives the same angle as before. It should also check that the slider value, cameraSize and the selection layouts come out identical.